The area generation code holds several throwaway local variables that are used once and then dropped, such as the siege modifier copy in the intro-area command. This adds clutter. The code should read the values directly, and how it behaves must not change.

In GenerateAreasWithIntroCommand, the non-tutorial branch copies generateAreaModel.siegeAreaMod into a local siegeModifier. It then uses that local exactly once, in the modulo test that decides whether the next area is a siege. The local adds nothing: the value is read at the same moment either way, and nothing between the copy and the test changes it. So I can inline the field straight into the condition. The areaCounter != 0 guard and its comment stay as they are, because they still stop a siegeAreaMod of 1 from making the very first area a siege.

The same pattern appears in related commands: a pooled object, a tween scale vector, and returned AudioSources that are assigned through a temporary. I'll inline those too, keeping each expression and call order unchanged. A test should pin down that GenerateSiegeArea fires on the same area counts as before, including the case where siegeAreaMod is 1.